The data mappers disagree on how to mark a freshly loaded record as untouched. Each picks its own ElementStatus value, such as Gespeichert, Original, Geladen or CachedDb, and imports an ElvoNex.GlobaleDefinitionen namespace. Loaded records should all carry one common "unchanged" status from the shared GlobaleDefinitionen namespace, so that change tracking treats them the same everywhere.

In this mapper, the method that builds the element from a data record sets Status to ElementStatus.Gespeichert after reading fields like kajw_pruefsumme, kajw_vergleich and kajw_abweichung. Other mappers use Original, Geladen, Vorhanden, KeineAenderung, NichtGeaendert, Bestehend or CachedDb for the same situation. Code that checks whether an element needs saving probably has to know about every one of these values. The shared status type lives in the plain GlobaleDefinitionen namespace, which the file already imports. The import of ElvoNex.GlobaleDefinitionen points at the old location.

I am switching the status to ElementStatus.Unveraendert and pointing that import at GlobaleDefinitionen. That leaves a duplicate using directive. It is harmless, but I could drop it. I change every mapper together, because a mixed state would still force checks for the old names. Any consumers that compare against Gespeichert still need a look. A test should load a record through this mapper and assert that Status is Unveraendert.